The game-element type codes that this aux helper passes around are taken from an enum nested inside the game object class and cast to int at every use. Hazards, items and triggers are referred to this way in the hazard lookups and in the type switch. Other scripts, such as the runner and hunter collision code, now name the same concepts through a shared set of element definitions. This helper should use that same shared source too. Then the meaning of a type code has one home, and the helper stays consistent with the rest of the codebase.

Right now this helper identifies element kinds with `(int)clGameObject.enGameElementsType.Hazard`, `.Item` and `.Trigger`. It uses them in two places. First, in the three hazard lookups (`mGetHazardEventTypeByName`, `mGetHazardActionTypeByName`, `mGetHazardTrackSizeByName`), each of which calls `mGetObjectIndexByName` with the Hazard type. Second, in the switch inside the index-by-name routine that picks which defs table to bound-check against. Callers elsewhere are moving to `clGameElementDefs` constants like `cGAME_ELEMENT_HAZARD` and `cGAME_ELEMENT_ITEM` and passing them into `mGetObjectIndexByName`. If this switch still compares against the old enum values, it only works while the two numbering schemes happen to agree.

I'll switch every one of those references to the `clGameElementDefs` constants. I won't keep the enum with casts, or add a mapping between the two schemes. The constants are plain ints, so they fit directly as case labels, provided they are declared `const` and not `static readonly`. I need to confirm that, or the switch won't compile. The bounds logic stays as it is. The hazard branch still checks against `cTYPES_DEF` while the accessors index `cINFO_DEF`, so I keep the comment warning that `cINFO_DEF` must be at least as long.

The rest of the switch, below the trigger case, probably needs a look for any further enum-based labels. The whole project also needs a look for remaining uses of `enGameElementsType`, along with the other enums callers are dropping. A test should check that a known hazard, item and trigger name each resolve to the same index as before. It should also check that the hazard event, action and track-size lookups return the expected values for a known hazard, and that an unknown name still comes back as -1.